In the mall panel, clicking the award switch hides the buy items but never shows the spending-reward tiers, and clicking the buy switch afterwards leaves the award view in place. The award view should appear with its tiers, such as the 100-star tier, and the two views should toggle cleanly.

Today MallNewPanel creates only the buy sub-panel, a MallSubPanel_BuyItem attached to m_BuyItemRoot. ShowAwardItemPanel deactivates m_BuyItemRoot and calls RequestSumInfo, but nothing ever activates AwardItemRoot or owns its content, so the tiers built from the SumConsume rows never appear. ShowBuyItemPanel reactivates the buy root but never hides the award root. My fix mirrors the buy side. I attach a MallSubPanel_AwardItem to AwardItemRoot in the same setup step, set its Parent to the panel, and have each show method switch the other root off. The existing UIItemGridAgent scan includes inactive children, so the award grids, which start hidden, should still get their UIItemGrid.

The test opens MallNewPanel against the ItemServer and clicks AwardItemButton. It then checks that the award root is active in the hierarchy and that the buy root is inactive. It also checks that the first LayoutTable entry under AwardSale/ClipPanel1 shows a Cost of "100". Finally it clicks BuyItemButton and asserts the reverse.